When the extension (uitstel) destination folder does not exist, the uitstel flow still behaves as if it succeeded. Nothing gets saved, yet validation and submission go ahead against a stale or empty instance path. Instead it should stop and report the invalid-extension message, naming the missing folder, so users see why nothing was filed.

Today the uitstel branch saves the instance and sets _iXbrlFilePath only when sUitstelDestinationPath is non-empty and Directory.Exists on the trimmed path. If that check fails, bSuccess keeps its true value and _iXbrlFilePath holds whatever it had before. The validation that follows may then read a different file or an empty path. I could skip validation further down when the path is empty, but that would leave bSuccess wrong and the user with no explanation. Instead I add an else branch that sets bSuccess false, clears _iXbrlFilePath, and sets sMessage from EXTENSIONS_UITSTEL_INVALID. The lookup uses the localized dictionary when localization is enabled and it contains the key, falling back to the resource manager. sResponseOut then appends "Folder not found: " with the path. I also update the comment above the check to describe the new behaviour.

The test reuses the wizard flow with +SERVERDOCPATH pointed at a nonexistent subfolder. It asserts that the status starts with the invalid-extension text and contains the missing path. Any localized wording of that key probably still needs a check.